The door-handling scripts hold local variables that are assigned but never read. Examples are a duplicated door index, snapshots of the door angle, the config field at index 18, and a float parsed from index 2. They produce compiler warnings and confuse readers. These dead locals should go, with behaviour unchanged.

In this file, three spots set up locals that nothing reads. In the key-handling branch, `intDoor` is computed from `Data[1]` before the key comparison and never used. In the lights-off branch, `rais` and `doorAngle` copy the current door angle, and `lightsAngle` takes `Data[18]`, yet the loop that follows works only from `inAbs`. In the open branch, `rais` is parsed from `Data[2]` and ignored, because only `doorAngle` from `Data[11]` matters. I could wire these values in somewhere, but nothing shows what they were meant for. Deleting them is the honest fix.

I need to be careful about side effects. `Convert.ToInt32` and `float.Parse` can throw on bad config. The `Data[2]` parse can also fail on an index too short or a malformed value. Removing it means such a line no longer throws at that spot, though later parses still touch other indices. The same pattern repeats in the sibling scripts, so they all get the same cleanup. A quick check should confirm that opening, closing and lights toggling still behave identically.